The dashboard tab and the main window both keep their embedded web browser pointed at a server-supplied address. Each view has its own hand-written copy of the same code: set the data context, listen for property changes, and navigate only when the address is non-empty and differs from the current one. These copies should be merged so both views behave the same and can't drift apart.

Right now DashboardTabView sets proposals.DataContext to dashboardProposalsWebCtrlDataModel. It subscribes to that model's PropertyChanged and dispatches a private navigateProposals method. The method reads AddressUrl and calls proposals.Navigate only when the address isn't empty and doesn't match proposals.Source. The main window's footer does the same thing with mainWndFooterWebCtrlDataModel through navigateFooter. The only differences are the browser and the model, so I'll move the logic into one static helper in TabLists that takes a WebBrowser and a WebCtrlDataModel. The helper sets the DataContext, subscribes to changes, and returns the navigate action.

I return the action rather than navigating straight away because the dashboard only navigates in onFirstLoaded, after it sets IsViewInitialized and calls navigateHome. The footer navigates immediately, so it just calls the returned action. On the dashboard I keep the action in a readonly field, so the existing navigateProposals() call in onFirstLoaded still compiles. The helper dispatches through browser.Dispatcher instead of the view's Dispatcher, which should be the same thread. A test should check that an empty AddressUrl causes no navigation, that an unchanged address doesn't re-navigate, and that a change raised off the UI thread still reaches the browser.